The periodic nearby-broadcast block uses confusing local names: thothotDialogueType, th_now, th_key and th_lastTime. th_lastTime is especially misleading, since the stored value is the next allowed time. Rename these locals so the cooldown logic reads correctly at a glance, with no change in behaviour.

This block reads the ped's position, then looks up _taskCooldowns by me.Handle. If there is no entry, or Game.GameTime has reached the stored value, it calls Support.PedQuery.A with type 116 at that position with an 8.0f radius, and stores now plus THINK_INTERVAL. The cooldown check is already correct, because the stored value is a deadline. The trouble is the name th_lastTime: it suggests a last-broadcast timestamp, and the comment has to explain it away. "thothotDialogueType" is unclear too, and the th_ prefixes add nothing. I'll rename them to broadcastEventType, now, pedHandle and nextBroadcastTime, and update the comment that refers to the old name.

I'm keeping the comparison, the constant 116, the radius and the interval exactly as they are. The unbounded growth of _taskCooldowns, which the existing comment already notes, is outside this rename, so I'm leaving it alone. The renamed variables are all locals, so nothing outside this block changes. The build should pass and the broadcast timing should stay the same.